The logo scaling, trace-image sizing and trace-dragging code in the main form is cluttered with casts that do nothing: integers cast to the type they already are, literals cast instead of written with a suffix, and values cast to float just before the language would promote them anyway. The noise makes the arithmetic hard to read and hides which conversions actually matter. I want these expressions simplified so the only casts left are the ones that change meaning. The printed and PDF output, the logo sizes and the mouse hit-testing on the trace figure must behave exactly as they do now.

The logo code in both PDF export paths calls `logo.ScalePercent((float)(23400 / (float)pictureBox_logo.Image.Width))`. The inner cast already forces float division, so the outer cast converts a float to float. `(float)80` is just the literal `80f`. The `bitmapWidth` trace image path does the same with `49400`. In the two print-page handlers, `size_ratio` is computed as `336.6 / (float)Width`, and the height is passed as `(float)Height * (float)size_ratio`. The 728 trace bitmap sizing has `(float)728 / (float)...Width`. In the mouse handlers, `(Int32)this.pictureBox_traceFigure.Width / 128` and similar casts apply to values that are already `int`.

Nothing here is a bug. It is readability debt. The risk in cleaning it up is removing a cast that does carry meaning. So I only remove casts where the result type and value stay the same. I keep the one cast per division that makes it floating point: `(float)` on the width, or the `f` suffix on `728f`. I also keep `(float)size_ratio`, because `size_ratio` is a double and `DrawImage` takes floats, so that narrowing is required. I could instead switch `size_ratio` and `bitmap_ratio` to `float`. That would alter declared types and go beyond a pure cleanup, so I leave them as `double`.

Each removal needs to be checked for equivalence. `Height * (float)size_ratio` promotes the int to float, exactly as the explicit cast did. `728f / Width` is float division with the int promoted, so it gives the same result as `(float)728 / (float)Width`. `336.6 / Width` now converts the int straight to double rather than going through float first. For any realistic image width, both paths are exact, so the quotient is identical. The integer divisions by 128 and 16, and `Height * 15 / 16`, keep the same left-to-right integer evaluation because the removed cast bound only to the operand. Truncation is unchanged.

The subtle cases are `(Int32)(Live_Trace_Pixal[Pixel_Num] - 24) * 3` and the matching `Trace_Pixel_Queue` expressions. Dropping the cast is only neutral if the element type already yields an `int` when 24 is subtracted. That holds for `byte`, `short` or `int`, which is probably what these arrays hold. I need to confirm their declarations before trusting this. If they were `uint`, `long` or a floating type, the uncast expression would fail to compile when assigned to an `Int32`. The same check applies to the inner `(Int32)` on `Trace_Pixel_Queue`.

No other code should need to change, since every expression keeps its type and no signatures move. I will still look for similar redundant casts elsewhere in the file that might deserve the same treatment. I will not widen the scope past these handlers in this pass.

To verify, the PDF export should produce the same logo scale for a logo wider than 230 pixels and for a narrower one, where the fixed 80 percent applies. The print preview should draw a logo wider than 336.6 pixels at the same scaled height. The trace bitmap should keep its height relative to 728. On the trace figure, clicking within 10 pixels of a trace and dragging it should select and reposition it at exactly the same Y positions as before, for both the live trace (`i == -1`) and a saved trace (`i > 0`).